In the decoy batching loop, the dictionary that collects each batch of target/decoy ID pairs is named `doubleMap`. That name suggests a map of doubles or some kind of duplicated map, and it hides what the dictionary really holds. Readers of the batching logic trip over it. The variable should be renamed to describe its contents, with behaviour left exactly as it is.

The loop walks `decoyMap` and copies each key/value pair into `doubleMap`. It also adds both IDs to `idSet`. Once a batch is full, it fetches the spectra for `idSet` in one call, queues one tuple per entry of `doubleMap` onto `InputQueueLib`, and then replaces both collections with fresh ones. The dictionary holds the ID pairs of the current batch, keyed by `long` with `long` values, so "double" describes nothing about it. I'll rename it `batchPairMap`. That matches the `batchPair` loop variable and `batchIDToSpectrumMap` that sit next to it. The rename reads more naturally than a generic name like `pairMap`.

Every use of the variable has to change together: the declaration, the `Add`, the inner `foreach`, and the reallocation after each flush. Otherwise the code won't compile. The same cleanup is going through nearby files, such as the misspelled `subsetDictonary` and terse names like `sindex` and `curY`. I'll keep this edit in step with those. This is purely a name change, so the existing behaviour tests should pass unchanged. Those tests are the queued pair count, the batch boundaries, and the final partial batch. Nothing new needs to be pinned down.